In hyperDENT PLAB, the graphical info panels for moving a part and for tilting a part in the blank do not appear by themselves when those commands run. Users have to bring them up separately. The matching panel should open when a move or tilt starts and close when the interactive command ends, so its feedback is there while the user works.

Right now the command-started override only disables mEnvControl, and the command-ended override only re-enables it once currentCommand is null. Neither one touches the graphical info panels. The show/hide routine does handle both IDs, but the tilt branch compares against the literal string "TiltPartInBlank" while the move branch already uses MovePartInfoViewModel.ID. I'll switch the tilt branch to TiltPartInfoViewModel.ID so both callers and the handler share one constant. I still need to check that the constant holds that same value wherever else it's referenced.

On command start I'll call ShowGraphicalInfo for fmHyperDent.Commands.MovePart and fmHyperDentWPF.Commands.TiltPartInBlankMode. On command end I'll hide the panel only when the command is not DirectExec. The guess is that a direct execution ends right away and doesn't need its panel torn down, but whether the panel should stay up then needs a look. A test should check that the panel opens when an interactive move or tilt starts and closes when it ends, and that a direct execution does not hide it.